The test helper that starts a round always uses the default preferences, so no test can run two rounds against the same saved preferences. That blocks checking that the saved record survives a restart. The setup that clears baits and saws off the field also needs to be reusable outside a fresh round.

Today TestGame.Round() calls Start() with no arguments. It types the name and clicks Play, then moves every Bait and Saw to (1000, 1000). Last it returns the first Player. A test that wants its round to load and save a specific prefs file, for example to check that HighScore is kept across a Host.Quit and a second Round, has no way to pass that path in. Start already seems to accept a prefs path, since the end tests call Start(prefs), so the simplest fix is an optional prefsPath argument on Round that defaults to null and is passed straight to Start. Existing callers of Round() then keep their current behaviour.

I also pull the loop that moves baits and saws out into a public ClearField. Tests that start a round by hand, with a different menu sequence, can then reuse it. Round calls ClearField and still returns the first Player. A test should run Round twice with the same temp prefs file and check that the record text and the saved HighScore hold.